The mapper that turns raw database rows into matter models uses confusing local names, `vmStylialist` and `lstVMStylia`, which look unrelated to matters. Rename them to plainly describe a list of matter models and a single one, so the code is easier to read and maintain, with no change in behaviour.

`mapDBToMatterModel` loops over each dictionary in `dbFields`. For each one it builds a `MatterModel` by looking up column names through `MatterModelMap.MatterModelMapToLorraTiaDB`, adds it to a list, and returns the list. The accumulator is called `vmStylialist` and the per-row object is called `lstVMStylia`. The meaning of these names is unclear. The "lst" prefix on a single object is also misleading, since it suggests a list. I'll rename them `matterModels` and `matterModel` so the names match their types and the method's purpose.

Both are locals, so the rename stays inside this method and touches only their declarations, the `Add` call and the return. The public signature and the mapping logic stay the same, so no callers change. I won't restructure the loop or convert it to LINQ, because that would mix a behavioural refactor into a pure naming cleanup. No new test is needed. Any existing mapping tests should still pass untouched.